Comments in the code still carry bare tracker references such as "#4048" and "Fix for issue# 4101". The numbers mean nothing to someone reading the code without access to that tracker, so they add clutter. They should be dropped while the explanatory text stays, and behaviour must not change at all.

In AssociateSelectedContainers, one comment line holds nothing but "#4048", just above the line that collects the non-null selected circuit containers. Further down, a block comment explains why creation settings are set to null when PMTouch UI designs are associated with amps or presets, and it ends with "Fix for issue# 4101." Neither number tells the reader anything the surrounding text doesn't already say. The same cleanup is probably being done in other files: a "Ref #285" prefix and a "TFS Bug 10071:" prefix are going elsewhere.

In this file I delete the standalone "#4048" line and the "Fix for issue# 4101." line. The rest of each comment stays word for word, so the reasons behind the container filtering and the _newRacksCreatedDict handling are kept. Only comments change, so there is nothing new for a test to check. A build that still compiles and tests that still pass are enough. I still need to search the rest of the project for any remaining "#" or "issue#" references.